The two writer overloads for circuit flag attributes still refer to the nested enums under their unclear placeholder names, FTCircuit._f2d0d_ and FTCircuit._f2d10_, and to the member _e9e_. Those enums now carry readable names. The writer should use those names so it compiles against the renamed types and can be read alongside the reader, with no change to the written output.

Each overload compares its flag and writes one of the string constants. For the scope flag, All writes _f453a_, None writes _f4537_, and anything else writes _f4538_. For the master-description flag, Description writes _f4612_, the second member writes _f4539_, and anything else writes _f4538_. In FTCircuit the scope enum is now ApplyScope, which is the type the reader's ReadExpandOptions returns, and the drawing code checks _f2d0f_ against ApplyScope. The description enum is now MasterDescription, and its opaque member is now LikeProduct. So the signatures and comparisons in this file have to follow. I am only updating references. I am not adding a conversion layer or aliases, because the old names are gone and a shim would just keep the confusion alive.

The behaviour must stay byte-identical. The same constants come out for the same members, and the fallback branch still writes _f4538_. A round-trip test should pin this: write each ApplyScope value, read it back through ReadExpandOptions, and expect the same value. It should also check the exact attribute strings for every MasterDescription member. Other files that still name _f2d0d_ or _f2d10_ probably need the same rename, and I still need to grep for them.